Setup writes the Oculus registry entries under the wrong key names. The paths are verbatim strings that also double their backslashes, so each separator is two literal backslashes. The Active flag and config values therefore do not land under HKLM\SOFTWARE\Oculus VR, LLC\Oculus, and uninstall does not remove that key. Registry writes, cleanup and lookups should all use the real single-backslash paths.

The install routine opens HKLM with RegistryView.Registry32, calls CreateSubKey for the Oculus key and sets Active to 1 as a DWORD, then calls CreateSubKey for its Config subkey. The uninstall routine calls DeleteSubKeyTree on the Oculus key with throwOnMissingSubKey set to false. Every path is an @-verbatim literal, but the separators are written as "\\". In a verbatim string that is two literal backslashes, so the key names passed to the registry API are not the intended SOFTWARE\Oculus VR, LLC\Oculus hierarchy. The fix is to keep the verbatim form and use single backslashes. Removing the @ would also work, but single backslashes in a verbatim string are easier to read, and the other literals are already verbatim.

Because throwOnMissingSubKey is false, the delete fails silently when the key is missing, which probably hid the bug. The Win32 helper that reads Windows NT\CurrentVersion under Registry64 has the same mistake and needs the same fix. Other "@\\" paths across the project still need a search. A test should assert that after install the 32-bit view contains Oculus\Config and Active is 1, and that after uninstall the Oculus key is gone.